In WindowControlsStrip, the static factory properties build their strip in a local named "rv". That name says nothing about what it holds. The same opaque naming shows up across the windowing code. I'd like these locals to have descriptive names so the factories read clearly, with no change in behavior.

The two static getters build a new WindowControlsStrip in a local called rv. The full strip adds the default close, maximize and minimize controls, and it assigns the close control to closeControl inline as part of the Add call. The lite strip adds only the close control. The code works, but rv is a holdover abbreviation for "return value" that tells the reader nothing. I'm doing the same tidy-up elsewhere: the cursor point in the drag WndProc and the tmp/tmp1 pair in the lock-free event accessors. So I'll rename the local to strip in both getters.

I'm deliberately leaving everything else alone. I considered splitting out the inline closeControl assignment or adding a shared helper for the two getters, but that would change structure, not just naming. The existing comment still holds: only these factories set closeControl, so RegisterToCloseEvent does nothing on strips made with the public constructor. Nothing outside these getters should need to change, since the name is local. Any test should still confirm both factories return strips with the same controls, in the same order, with closeControl set.